When an action's parameter is already registered and only its declared name has changed, for example an attribute name edited on a parameter bound by a fixed ID, the stored parameter keeps the old name. Registration should refresh the stored name so it matches the current declaration.

Right now, during registration, each action property resolves its parameter row in one of two ways. Without a `ParameterID` on the attribute, it matches by `ActionTypeId` and name. With one, it matches by `Id`. If no row exists, `CreateParameter` builds one. Otherwise the code only logs "Parameter already exists" and leaves the row untouched. For the name-based lookup that is fine, because the row already has the expected name. For the ID-based lookup, though, a renamed attribute or property finds the old row by ID and never updates its `Name`.

My plan is to assign `Name` from `actionProperty.Attribute.Name ?? actionProperty.Property.Name` right before the existing `_context.SaveChanges()`, so one save covers both the new and the existing case. I'd rather do that than rebuild the row, because recreating by ID would disturb anything that references it. On the name path the assignment changes nothing, and for new rows it probably just repeats what `CreateParameter` already sets, which is harmless. The comment above the branch needs to say that existing rows get their name refreshed. A test should register an ID-bound parameter, change its declared name, register again, and check that the same row (same `Id`) now carries the new name.